When loading a company card, a failure while fetching the company info or shares (for example, a database error) happens on a thread-pool thread with no handling. That can crash the app or be lost silently. Such failures should instead be reported through the form's existing error handling.

The work item passed to ThreadPool.UnsafeQueueUserWorkItem calls Common.GetCompanyCardInfo and Common.GetCompanyShares directly. Only then does it Invoke back to the UI thread, where a try block wraps the code that fills the labels. If either fetch throws, the exception escapes on the pool thread, outside that try. An unhandled exception on a pool thread probably brings the process down, and the user never sees the error path the UI code already has.

I'll catch any exception from the two fetches into a local, leaving shares null, and ds null too unless GetCompanyCardInfo already returned. Inside the invoked delegate I'll rethrow it first thing, so it goes to the same catch that handles failures while filling the UI. I'd rather reuse that handler than build a second reporting path on the background thread, and the report still happens on the UI thread. Rethrowing with throw fetchError resets the stack trace, which I accept here. A test should pin that a throwing GetCompanyShares leads to the UI catch being hit, with no unhandled exception.